The wrapper's FindConversation override passes its ConversationIndexedItemView to the underlying ExchangeService upcast to ViewBase. This probably fails to build or binds to an unintended overload. It should forward the view as the specific type so the conversation search works as the managed API intends.

The override takes a ConversationIndexedItemView and, inside the Execute lambda, casts it to ViewBase before calling _service.FindConversation with the folder id. My reading is that the ExchangeService method this should reach takes the conversation-specific view. The upcast forces resolution against a ViewBase parameter instead. That either matches no overload, which breaks the build, or binds to a more general one than intended. I still need to check which of these applies against the referenced assembly.

The simplest fix is to drop the cast and pass view as it is, letting overload resolution pick the ConversationIndexedItemView signature. The neighbouring overrides, FindAppointments and FindFolders, already pass their typed views straight through. The return type ICollection<Conversation> and the Execute wrapping stay as they are. A test should confirm that the wrapper compiles and that FindConversation reaches the typed overload with the given view and folder id.